In the audition sub-ranking list, the loop that builds each ranking slot stores the entry's "hubUid" in a local variable named for a president UID. The name misleads readers about which ID names the cloned button and travels as the radio button's data. It should match the hub UID it actually holds.

Inside the loop over arArry, each JSONObject's "hubUid" field is read into a double called nPresidentUID. That value becomes the name of the cloned winner or normal button and is assigned to btn.Data on the UIRadioBtn. The value is a hub UID, so the "President" name probably comes from some earlier meaning and now confuses anyone tracing which ID the selection logic (m_nSelectID and later handlers) receives. I'm renaming the local to nHubUID everywhere it is used in this block. The JSON key, the object name and the data stored on the button stay exactly the same.

Behaviour does not change, so no test is needed beyond checking that the block still compiles and that ranking slots still show and select correctly. The variable is local, so nothing outside the loop refers to it. Other places that might still say "president" for this ID deserve a look, but I'm not changing them here.